The store-root job 16 test for the information page does not test what a user sees or does. It sets menu state by hand, presses buttons by index, and even asserts that the place button opens no map. That locks in a broken feature. The test should open the page the way a user does, through the menu. It should check that the page shows the user and company codes and the app version. Both place buttons should open a map: one at the company's stored site, one at the phone's current position.

The present test calls Employee() and then sets MapScreen.systeminfomode to 0. It also sets closetype directly on gamemenuobj[3] and gamemenuobj[8], then calls Press(8, 12) to reach menu 44. After checking the two codes, it calls Press(44, 29) and asserts that Application.openedURLs holds nothing with "maps.google". Forcing closetype skips the real menu transitions. The negative assertion records a missing behaviour as if it were correct. Neither the version label nor the phone-position button is checked at all.

My plan is to drive the screen by its captions. A small Tap helper will close any open message box with Ok(), advance past the one-second loading wait with Engine.AdvanceTime(2), and run a couple of frames. It then calls Engine.ClickText(caption), asserts that the click landed (using the caption as the failure message), and runs a few more frames. With that, the path becomes "選單", then "系統資訊", then the two place buttons, then "返回". The place buttons' captions come from workdacar.getlanguagestr(79) and (81), not literal strings, so the test follows the language table. For this to work, the help pages of menus 3 and 44 must not pop up over the screen. So Employee() will boot with showhelpmenu3 and showhelpmenu44 set to "2".

The company's site comes from company record fields 7 and 8. I set them to "121.5" and "25.04", and the map query expects latitude before longitude: 25.04,121.5. Using two different values catches a swap of the fields. For the phone I set Device.latitude to 25.03 and Device.longitude to 121.56, which differ from the company's. I assert on the last two opened URLs in order, company first and then phone. That shows each button uses its own source, and that float formatting gives "25.03" and "121.56" with no extra digits. I also assert that label 38 of menu 44 equals workdacar.userandroidver.

Whatever fixes the buttons in the app code still needs a look, because the old test suggests the press currently does nothing. The test should finish by tapping "返回" and asserting that menu 8 is open and 44 is closed.